The random-advice rules send the player to the staff screen by passing a bare number as "StaffMemberID": 0 for the driver, 1 for the mechanic, 2 for the sponsor. Nothing ties those numbers to what they mean, so a reader cannot check them, and they would silently break if the staff IDs were ever reordered. Locals named flag also hide what they test. The advice code should state its intent by name.

In the driver-below-par advice, ShouldFire walks raceHistory from the newest entry backwards over overHowManyRaces entries. It sets a bool called flag when driverPar is at or below parDiff and breaks on the first match. GotoTrainDriver dismisses the popup and passes AddCrossData("StaffMemberID", 0) before switching to Screen_StaffMember. The 0 only makes sense through the comment beside it. The staff member mode probably defines its own StaffMemberID enum with eDriver, eMechanic and eSponsor. Passing (int)rcModeStaffMember.StaffMemberID.eDriver keeps the same integer going into the cross data while naming the target. I would rather cast at the call site than change what AddCrossData stores, because the receiving screen reads an int and I don't want to touch that side. The comment should name eDriver too, not 0.

I'm renaming flag to belowPar. The loop, the comparison and the break stay exactly as they are, so behaviour doesn't change. The same cleanup belongs in the sibling rules. Driver lost-XP and driver close-to-level-up get eDriver. The mechanic tips get eMechanic. The sponsor tips and sponsor-training get eSponsor, and unlocked-new-sponsors gets eSponsor as well, even though it opens the hire screen. Their flag or vague locals get descriptive names too. I still need to check that the enum values are 0, 1 and 2 in that order. A test should pin down that each advice passes the same integer as before and that the below-par check still breaks at the newest matching race.